The travel bar in TravelBehaviour drives its fill through a helper named for sleep. It looks copied from the sleep bar, which makes the travel code misleading to read. The helper's name should say what the bar actually shows, which is the pet's energy or readiness to travel. Behaviour should not change.

TravelBehaviour has a private method, UpdateSleepFill, that sets fill.fillAmount to Mathf.InverseLerp(0, 100, value). It is called from Start, after value is raised or clamped to 100, and after value is reset to 0 when the pet heads off on the upward target movement. Nothing in it is about sleep. The name is probably a leftover from a similar sleep script and hides what the bar means here. I will rename it to UpdateEnergyFill and update all three call sites.

The method is private, so no other file calls it by this name, and nothing else needs to change. I will keep the body exactly as it is: the 0–100 mapping, the reset to 0 and the cap at 100 all stay the same. A check only needs to show that the fill still reads 0 after a trip starts and 1 when value reaches 100.